Shipment status and type names are saved to the database, compared in searches and used to build resource keys through each enum's plain `ToString()`. That text must always be the enum's declared member name. Otherwise saved rows, status searches and translated labels stop matching what `Enum.TryParse` reads back.

In the shipment search, the status filter builds its predicate by comparing `e.ShipmentStatus` against `status.ToString()`. The positive qualifiers, including `Contains` and `StartsWith`, become an exact match, and `NotEqual` becomes an inequality. Elsewhere the same `ToString()` text is used in several places: it is written into the UPDATE SQL, set on new items, compared case-insensitively when looking for deleted rows, and joined into the "TypeName_Value" resource keys. A comment says this text is parsed back with `Enum.TryParse`. So every one of these places quietly depends on `ToString()` returning the declared member name. I'd rather state that contract once.

I'll add a shared helper in `PriraVik.BusinessObjects.EnumNames` and import it statically. Every call site that reads or writes this text then changes together, so writers and readers can't drift apart. I still need to check two things in this search:

- whether the predicate is compiled and run in memory or translated to SQL, because a custom method call inside the lambda can't be translated;
- whether hoisting the name into a local first is safer.

Tests should check that setting a status and parsing it back round-trips, that `Equal` and `NotEqual` searches match stored rows, and that resource keys such as "ServiceType_ECONOMY" still resolve.